The barycentric-coordinate routine in the MideVan namespace is hard to read. Its temporaries have arbitrary one- and two-letter names (aa, bb, cc, a, b, dd, g, h, i, j, l, m, n, o, p), so nothing shows which edge each value belongs to or how each one feeds alfa, beta or gamma. That makes the math hard to check and risky to touch. I want the names to show how the values map to each coordinate and its edge equation, with the comment to match. Behaviour must not change.

The routine builds three edge-line equations for the triangle (x0,y0), (x1,y1), (x2,y2). Each has the form u*x + v*y + p − q. It evaluates each equation at the vertex opposite that edge, and returns false if any of those values is exactly zero, which means a degenerate triangle. Otherwise it divides each equation at (x,y) by its value at the opposite vertex to get alfa, beta and gamma. The math is fine. The names are the problem. The alfa equation uses a, bb, l, o and is normalised by h. Beta uses b, cc, m, p with i. Gamma uses dd, aa, j, n with g. Nothing in those letters reveals the grouping, so a wrong coefficient would be easy to miss.

I want to rename everything so that the letter says its role and the suffix says its coordinate. The coefficients become u and v, the product terms p and q, and the value at the opposite vertex d. The suffixes a, b and g stand for alfa, beta and gamma, giving ua, va, pa, qa, da and the matching sets. I'm keeping the existing declaration order and arithmetic exactly as they are, so the rename can be checked one-for-one. Reordering or factoring the code into a helper would be tidier, but it would make that check harder. Each expression must keep the same operands, the same order of operations and the same exact-zero test, so the floating-point results stay bit-identical. The comment should state the u*x + v*y + p − q form explicitly.

Everything here is local, so no other code should need to change. A test should fix the outputs before and after the rename. It should check that the vertices give the unit coordinates (1,0,0), (0,1,0) and (0,0,1), that an interior point gives coordinates summing to 1, and that collinear vertices make the routine return false with all three outputs zero.